When a noise-source temperature address is set up with only its write pipe, reading it should still give the right temperature. Today the reply can fail to parse under some regional settings and quietly come back as zero. Reading the EEPROM into a buffer shorter than its 19-character read-mode banner throws instead of returning the bytes asked for. Both reads should just work, because callers read small headers this way.

The EEPROM block read always decodes 19 characters from index 0 of the buffer to look for the "64 bytes read mode!" banner. It ignores bufferOffset and the number of bytes actually transferred. With a 10-byte buffer that decode runs past the end and throws. With a non-zero offset it checks the wrong region. I'll decode from bufferOffset and take at most 19 bytes, capped by bytesTransferred. A short read then just fails the banner comparison. The temperature address uses Double.TryParse with the current culture. If that fails, the result stays 0 with no error, and a comma-decimal culture can misread the reply. I'll parse with the invariant culture and let a bad reply throw instead of posing as 0 K.

When only WritePipe is configured, the read should come from the IN pipe that pairs with it. That derivation probably lives in code I still need to check. Making every caller set ReadPipe explicitly would break addresses that only configure the write side. The test should pin down a 296 K reading with only WritePipe = 1. It should also pin down that a 10-byte EEPROM read returns the first ten ASCII characters, "# Smart no".